The promotion-saving test in POSBackOfficeTests types grid cell values through a cell-editing routine that lives with the grid keystroke helpers. Cell editing should go through the same shared routine the rest of the tests use, so every grid edit in the suite behaves alike and a fix to how cells are committed reaches all tests at once. The test's own behaviour must not change: items, the quantity-break rule and the repurchase tier are entered, saved, edited and saved again with no messages. The comment above the test should also be re-wrapped, since one of its lines runs too long.

PromotionIsSaved builds a promotion through three grids: ItemsGridView, RulesGridView and RepurchaseGridView. For each one it presses the Down key to add a line and then sets cell values with GridTyping.EditCell, giving the item code, the rule's TOQTY and DISCOUNT, and the tier's FRQTY, TOQTY and PRICE. It saves, edits the second item code, adds the tier, saves again, and asserts that Messages is empty and that DBStatus is Browse. The test works, but it calls the cell-editing routine on GridTyping while the other grid edits in the project probably go through a general EditCell that the test class can call without a qualifier. Two routines that do the same job can drift apart, for example in how an edit is committed to the bound row.

I will change every call in this test to the unqualified EditCell and keep the argument order of grid, row index, column name and value. GridTyping.Press and GridTyping.EmptyItemCode stay as they are. Those deal with keystrokes and the item-code special case, not with plain cell edits. I could leave a forwarding EditCell on GridTyping, but keeping one routine is cleaner. Whether GridTyping's version can be removed depends on other callers, and I still need to check that. The shared EditCell also has to end an edit the same way. The row-1 item-code change made after tsbtnEdit must still commit before tsbtnSave, and the first TOQTY edit must land on a row that Down has only just added. If the shared helper does not commit an edit in progress, the second save may miss the changed item.

I will also re-wrap the comment above the test so that no line is longer than the rest, with the same wording. No new test is needed. The existing assertions already pin the behaviour: no messages and Browse status after the second save, plus the later check that moving back from a new promotion shows the lines again. These should pass unchanged, because that shows the shared routine commits edits just as the old one did.